The locked-screen test in the rules suite hardcodes its own four-second wait before showing the screen. If startup or the prize-table fetch takes longer, it can check too early and fail. It should use the same launch wait as the suite's other startup checks, so timing lives in one place.

This test starts the game with zero tickets and a lockEnd 36 hours ahead. It waits a hardcoded 4 seconds, shows the screen, and asserts three things: LockedScreen is on, LockedWaitTime matches 35:59 plus seconds, and Prize0 reads "5,000", which proves the table arrived. That last check depends on the wait being long enough for the fetch. The Jobs test for prize-table syncing now waits 5 seconds instead of 2 before its second show. That suggests the table takes longer to arrive, so a literal 4 here is probably now too short or at least fragile.

I could just bump the number, but that scatters the timing across tests again. Instead I'll build the script from a shared Launch prefix followed by "show". I still need to confirm Launch exists in this class, ends with a newline, and is long enough for the fetch. I also need to check that the lock countdown still reads 35:59. The wait is only a few seconds, well inside the one minute the countdown spends at 35:59, so it should. The test then pins down the locked screen, the countdown format and the filled prize table.